The Builder nested inside MessageProcessingOrchestrator keeps its orchestrator in a field whose name is misspelled as "orchestartor", and the private validation helper uses the same misspelling for its parameter. The typo shows up in every builder method, which makes the code harder to read, search and review, and it will tend to spread into new code. Please correct the spelling throughout the builder so the field and parameter read "orchestrator". The builder's public methods, the order of its steps, its validation rules and its logged error messages should all stay exactly as they are.

The Builder nested in MessageProcessingOrchestrator creates one orchestrator in its constructor and stores it in a private field called `_orchestartor`. In the same constructor it gives that orchestrator a new MessageAggregateEvaluator, so AddEvaluator works before any other step. Each Attach method other than AttachPhases writes its dependencies onto that instance, one each except AttachMessage, which writes two. These are the scorer, the data provider, telemetry utils, the LCP response, and the toast and popup notifications. AttachPhases builds MessagingPhase1 and MessagingPhase2 from whatever has been attached so far. Build runs the private IsValid check and returns the same instance when it passes. IsValid takes a parameter that is also spelled `orchestartor`. It logs through PluginHostSingleton.LogError and returns false on the first missing piece.

The field and parameter names are simply misspelled. Nothing behaves wrongly because of it, but the wrong spelling sits on almost every line of the builder. Anyone searching for "orchestrator" misses these lines, and new methods copied from existing ones would carry the typo along. Fixing the name is purely about readability and consistency with the class name MessageProcessingOrchestrator.

I'm doing a plain rename: the private field becomes `_orchestrator` and the IsValid parameter becomes `orchestrator`. I considered something heavier, such as making IsValid read the field directly and dropping the parameter, or restructuring how the builder holds state. Both would change more than the request asks for and would make the review harder to trust. A rename that leaves every statement otherwise identical is easy to verify. The field is private and the parameter is local to a private method, so neither name reaches anything outside the builder. The public method names and their return-this chaining stay untouched, and the only text that changes is the identifier itself. The LogError messages already say "MessageProcessingOrchestrator" correctly and stay as they are.

The main thing to watch is not changing behaviour by accident. The order of checks in IsValid is scorer, data provider, LCP response, phase 1, phase 2, popup, toast, evaluators (null or no evaluators), then telemetry. Because the method returns on the first failure, that order decides which single error gets logged, so it must stay the same. AttachPhases still captures whatever values are present when it is called. If AttachPhases runs before AttachMessage, the phases receive null notifications. That ordering sensitivity is a separate matter, and a rename should neither fix nor hide it. I also need to catch every occurrence so nothing is left half-renamed. A leftover reference to the old field name would fail to compile, so the compiler guards that part. The parameter rename is contained within IsValid.

Nothing else in the project should need to change, because both names are private to the builder. A quick search for "orchestartor" across the solution is still worthwhile, in case the typo was copied into comments or other files.

No new test is strictly required for a rename, but existing builder tests should keep passing unchanged. If coverage is thin, a useful test would pin the current contract. It should build with every dependency, at least one evaluator and the phases attached, and assert that Build returns the orchestrator without error. It should also check that leaving out a single dependency makes building fail. That confirms the rename did not disturb validation.